The noise figure applications save a DUT SnP file and a combiner SnP file for each channel into their own folder. Other code has no single place to get that folder or the expected file names. It also has no way to clear those files when the noise figure setups are preset. We need a central way to locate, name and delete these files so callers stay consistent.

Today the only anchor is NoiseFigureHelperClass.NoiseFigurePath. Any caller that wants a saved noise figure SnP file has to build the name itself: the channel, a kind suffix, then ".s", the port count and "p". It also has to decide how to treat a trailing separator on the folder. That invites drift between callers. I'll add a path accessor that trims any trailing backslash or forward slash, so joining with a backslash never doubles the separator. The DUT and combiner name accessors will both delegate to one private builder that takes the kind suffix ("_DUT" or "_CombsNp"), so the format lives in one spot. The fullPath flag lets callers get either the bare name or the name joined to the folder. The name uses chanNum.ToString(). The documented example "2_DUT.s4p" assumes the enum renders as a bare number, and that is worth confirming for ChannelEnum.

For preset, I'll add a thin wrapper around the existing DeleteAllFilesInDirectory. It takes the folder as a parameter, so callers pass the path explicitly. Whether that helper copes with a missing directory still needs a look. Tests should pin down the exact names for a couple of channels and port counts. They should also check the fullPath form with and without a trailing separator on NoiseFigurePath, and that preset empties the folder.